Several queries compare enum-backed status fields against bare integers. SyncRestoredNewVm skips VM config records whose CurrentState is 200, which means "deleted" but does not say so. This makes the duplicate-name check hard to read and easy to break if the enum values change. The wanted outcome is that these filters refer to the named deleted and pending states, with the same behaviour as now.

In SyncRestoredNewVm the count of existing VMs with the new machine name compares CurrentState with 200. The comment above it also just says "state 200 records". That number stands for ResourceConfigState.Deleted. Records in that state are left out, so a restore can reuse the name of a deleted VM, and a repeated sync for the same name adds nothing. I'll compare against (int)ResourceConfigState.Deleted and make the comment say Deleted records. I'm keeping the int cast on both sides instead of comparing the enums directly, so the query expression stays the same shape and is translated the same way. The name match stays case-insensitive.

The same cleanup applies in the other places: the restore name-exists check, the Veeam resource-group filters that now use a bare 500 with only a trailing comment, and the pending-request count that uses 0. The namespace for ResourceConfigState needs checking here, and I may need a using or the fully qualified name. A test should confirm that a deleted record with the same name is still ignored and that a non-deleted one is still counted.